The settings save routines each allocate a MemoryStream that nothing ever writes to, then dispose and close it around the real file write. This dead code makes the methods look as if serialization goes through a buffer when it actually goes straight to the file. The unused stream should be dropped everywhere it appears, so the save paths read honestly, with settings files written exactly as they are today.

In SettingSave, the first save method and Save and the method that writes settings_default.xml all follow the same pattern. Each builds an XmlSerializer for PublicSettingsFile, creates a MemoryStream, opens a StreamWriter on the destination with append set to false and UTF-8 encoding, and serializes into that writer. It then calls stream.Dispose(), writer.Dispose() and stream.Close(). The serializer only ever receives the writer, so the MemoryStream carries no data. The comment in the first method already says so. Disposing it twice is harmless, but the pattern is misleading and has been copied into every save path. The input-bindings save in InputSettingsController has the same three stream lines, so I'll remove them there as well to keep the cleanup consistent.

I'll delete the MemoryStream and its two teardown calls and leave everything else alone: destinations, encoding, overwrite flag, and the explicit writer.Dispose() that flushes the file. I could also switch to using blocks so the writer is released if Serialize throws. That would be a behaviour change, though, and this cleanup is meant to remove only the dead stream. The MemoryStream was probably the only thing the System.IO import served besides StreamWriter. StreamWriter still needs it, so the import stays. A test should save a PublicSettingsFile, read the XML back, and confirm it round-trips with the same content and UTF-8 encoding as before.